The panorama's saved panel positions use a key prefix that is typed out by hand as a string literal in two places, once where positions are written and once where they are read back. The prefix should be defined in one place, so a typo or rename cannot quietly stop panels reopening where they were left.

Right now the save loop that runs from OnDestroy calls PlayerPrefs.SetFloat with "KeyPanoramaPosition" + i for each panel. positionPanels reads the value back through PlayerPref.ActionIfExists, building the same literal prefix by hand. The two sites agree only because the strings happen to match. If either one drifts, the saved x stops being found and the panel falls back to its computed x without any error. The PlayerPref helper already wraps key lookups, so it is the natural home for the prefix. I'll refer to PlayerPref.KeyPanoramaPosition at both sites and keep the per-index suffix i. That member has to exist on PlayerPref with exactly the old text "KeyPanoramaPosition"; I still need to check whether it does.

The text has to stay the same. Otherwise positions that players already saved under the old keys would be orphaned, and every panel would reset once. Nothing else changes: only x is stored, and the y is still kept. A test should save panel x values, rebuild the panels, and check that they come back at the stored x with their y unchanged. It should also check that the constant's string equals the old literal.